The SQL network diagnostic panel cannot even be opened on a machine where the SQL Server Tcp registry key or its TcpPort value is missing. Construction throws instead of showing an empty port, and a missing dynamic-ports key fails the same way. Resetting the SQL password reports nothing to the user for any launch error other than file-not-found or access-denied. After the protocol configuration tool is closed, the panel keeps showing stale protocol settings. Processes and registry keys are also left open. The panel should open on any machine, report every launch failure, and show current settings.

Right now the constructor calls RefreshSettings, and that reads the registry. GetTcpPort opens tcpPortKey and calls GetValue(tcpPortValue).ToString() with no null checks. If either the key or the value is absent, a NullReferenceException escapes the constructor and the panel never appears. GetTcpDynamicPorts already copes with a missing value, but it calls GetValue on a possibly null subKey, so a missing key still throws. IsServerHidden and the ProtocolList check avoid this only because their catch blocks swallow everything, which includes the null dereference. None of these methods close the RegistryKey they open.

I want a missing key or value to mean "no port", not a crash. In both port getters I'll test subKey for null before reading, test the value for null before calling ToString, and return null. That gives the caller an empty port. I'm keeping the style GetTcpDynamicPorts already uses rather than wrapping the reads in try/catch the way IsServerHidden does, because a blanket catch would also hide unrelated failures. Probably RefreshSettings puts the result straight into a text box, where null just shows as empty. I still need to check that nothing downstream parses or compares the port string without a null check. The comment above the constructor call should then say that a missing key leaves the port empty.

I'll wrap every OpenSubKey result in a using block. A using block on a null reference is fine in C#. In IsServerHidden and the protocol check, a null subKey still raises inside the existing try and falls into the catch. That keeps their current fallback: the server reads as not hidden, and no protocols are reported. I'll leave their catch-everything behaviour alone and only add the disposal.

The processes get the same treatment. The SecurityCmdLnApp launch and the cliconfg.exe launch each create a Process they never dispose, so I'll put them in using blocks. The third launch probably declares its Process outside the try, since the finally is where the cursor is reset. There I'll call Dispose in the finally next to the cursor reset, so the handle is released whether the launch succeeds or throws. I need to confirm the variable is assigned before the try. Otherwise Dispose in finally would be calling on null.

In the password reset, the Win32Exception handler shows a message only for native errors 2 and 5. Every other code goes to Console.WriteLine, which a WinForms user never sees. I'll add an else branch that shows the exception's own message with the ResetSQLPasswordText caption and the Hand icon, matching the other two branches. For that third tool, the panel currently keeps its old protocol values after the user edits them. I'll call RefreshSettings right after WaitForExit, inside the try, so it only runs when the tool actually started and exited. A failed launch still goes to the error handling without a pointless reread. The UI thread is still blocked during WaitForExit, and the reset path still closes the whole form after success.

A test should build the panel with the Tcp key absent and then with only TcpPort absent. In both cases construction should succeed and the port should be empty. It should also check that a missing dynamic-ports key gives null. It should check that a Win32 error code other than 2 or 5 from the reset launch produces a visible message. Finally, it should check that protocol settings changed while the tool runs show up as soon as the tool exits.